Reading a numeric application setting whose stored text is not a number currently throws an exception. A bad or hand-edited value in the config file should not break the caller. It should read as the supplied default value instead, as it does when the value is missing.

Right now the generic value reader checks String first, so T = Object still gets the raw text. For UInt32 and Int32 it calls Parse, and the comment says plainly that a value that cannot be parsed throws. A stored "breit" read as an int width therefore raises a FormatException. When the name is missing, the else branch presumably already falls back to the default, so the numeric path disagrees with it. I'll switch both numeric branches to TryParse and return defaultValue on failure. I'll also fix the comment, which otherwise describes the old behaviour. Unsupported types should still throw NotSupportedException, because that is a programming error and not bad data.

One edge case: a negative or too-large number read as UInt32 now falls back to the default too. The string check comes first, so object callers still get the raw text. TryParse uses the current culture like Parse, so culture handling stays as it was. The test should store a non-numeric width and confirm that both the Int32 and UInt32 reads return their defaults. It should also check that a valid neighbouring value still parses.